The notification detail sheet only gets its data through its constructor. When Android recreates the sheet, for example after a rotation or process restore, it has no usable way to do that and has no notification to show. A sheet the system recreates should close itself cleanly instead of breaking.

Right now NotifBottomSheetDialogFragment has only the constructor that takes pEvtId and pNotif and stores them in evtId and notif. The framework rebuilds fragments through a public parameterless constructor. Without one, recreation can't produce a working instance. Even if it could, notif would be null, and SetupDialog would build the sheet from nothing. Rebuilding the data from arguments or the host's intent is what I'm doing for the general notification sheet, which can read its title and body from the intent. This sheet, though, depends on a notification object that I'm not passing through a bundle here. So I'll add an empty constructor and override OnCreate to call Dismiss when notif is null.

The same pattern goes into the time, date and language dialogs, each checking its own lost field. One thing I still need to look at is whether SetupDialog runs after that Dismiss and touches notif. If it does, it needs a null check too. A test should recreate the sheet, for example with "don't keep activities" on, and confirm it closes without crashing.